Editing an expense does not keep its due date. When an existing expense is opened, the due-date box and picker do not show the saved date, and a due date set while editing is not saved. Typing 0 as the value also misbehaves: the user gets more than one message, and the window may still treat the old value as valid. Wanted: a due date set on an existing expense is saved and shown again, and a zero value brings a single "Dados incorrentos" message and leaves nothing that can be saved until a valid value is typed.

In update mode the expense window fills its fields from the loaded view model: supplier, rubric, description, supplier document, expense date, value and invoice flag. It never sets checkDueDate or datePickerdueDate from Expense.DueDate. The update path copies supplier, description, expense date, commonhold and value onto _vmToUpdate.Expense but not DueDate, so a date picked while editing is lost. The loading lambda also calls GetRubricsAsync and GetSuppliersAsync without awaiting them, and then sets the combo SelectedValue. Those selections probably land before the lists are filled. I make that lambda async, await both loads, then set the due-date check and picker. When there is no saved date the picker keeps its current value. In the update branch I copy expense.DueDate across.

For the value box, txtPaymentValue_TextChanged empties the box after rejecting zero. Emptying it fires the handler again, and decimal.TryParse fails on an empty string, so probably a second "Insira apenas numeros…" message appears. I clear _expenseValueOk first on every change and return early on empty text with no message. That way an empty box is never valid and a rejection gives one message. Making the empty case silent is better than stopping the box from being cleared, because the comment already says bad input empties the box.

The desktop test needs to pin both paths. Setting the value to 0 must bring exactly one "Dados incorrentos" dialog. Gravar must then fail with "Dados incompatíveis", and after entering 120 it must save. On reopening for edit, the test waits until the description has loaded so the async fill does not overwrite its inputs. It then sets a supplier document, ticks the due date, picks 30 April 2024 and uses Gravar/Imprimir. In the database the due date must be that day, alongside the existing payment and settled checks.